Properties added through the "Add more properties" dialog come out half-built. They have only a name, data type and position, with no label, input settings, list column, search, domain or source. Promoting a base entity fills all of these in. Both paths should produce the same fully set-up property.

In EditorService, promotion builds each business entity property inline. The label text falls back to BaseEntityPropertyName. Input and the list column are switched off when the property is a primary key, and ListColumnField is the text "True" or "False", because the editor reads the list column as text. Search, Domain and Source are set to fresh instances. AvailablePropertiesComponent builds its own property with only BaseEntityPropertyName, DataType and OrdinalPosition. The cause is two constructors that drifted apart. I am not copying the block into the component. I am moving it into a static factory on the business entity Property class, so promotion and the dialog share one definition and cannot drift again.

The component still sets DataType and OrdinalPosition after calling the factory, because promotion does not set them. A test should check that a primary key comes back with ShowOnAddNew, ShowOnUpdate and EditableOnUpdate false and ListColumnField "False". It should also check that a property without a label gets its name as LabelText.